The list-selection prompt fails when it opens under Mono: setting up the sort on its binding source during form initialization throws, so the dialog never appears. It needs to work on Mono as it does on .NET, and still show lists ordered by name.

In the designer-generated InitializeComponent, bindingSource1 gets its DataMember "List", its DataSource lifeMgrDataSet, and then Sort = "ListName ASC", all before EndInit runs. .NET tolerates that ordering. Mono's BindingSource refuses a sort until EndInit has bound the underlying list, so the dialog breaks during construction. I'll drop the Sort assignment from InitializeComponent. I'll set it in the later method, right after Filter is assigned and before listTableAdapter.Fill. By then initialization is complete and the list is bound, and the rows still arrive already sorted. I'll add a comment there so nobody moves it back into the designer block. Editing designer code by hand risks the designer putting the line back on the next save, and the comment guards against that.

The alternative of guarding with a try/catch or a platform check would be clumsier. One line in a different place works the same on both runtimes. I'm assuming the method that sets the filter runs after construction, probably on load, and I should confirm that. Other prompts that set Sort in their designer code likely need the same treatment, so I'll look for them. A test should open the prompt under Mono without an exception and check the rows come back in ascending ListName order with the filter still applied.